The test harness can only simulate a tap, meaning press and release on the same cell. Tests need to simulate a swipe too: press on one cell, drag onto a neighbouring cell, then release there. That way gesture-driven control behaviour can be covered by tests the same way taps already are.

Right now `tap` converts the cell to a screen point through `map.camera.cellToPosition` and `positionToScreen`. It then loops over Pressed and Released, building a `MouseState` at that point, feeding it to `input.update` and calling `control.handleInput` each frame. The press and release are tied to a single position, so a drag can't be expressed. I'll pull the per-frame step into a private helper that takes a cell and a left-button state. Then `tap` is press then release on one cell. A swipe is a press on the origin, then a frame still pressed over the destination, then a release there. That middle frame matters: the control probably only registers the movement while the button is held, so releasing directly on the target wouldn't count as a drag.

I'm keeping the helper instead of duplicating the MouseState construction, so both gestures go through exactly the same screen mapping. Tests that use the swipe should check that the control reacts to a press-move-release sequence differently from two separate taps.